Computers on the same LAN never get an answer when they ask this client for a package file. The file-request datagram is handled as ordinary peer traffic instead. Requests that start with the "BRAVATO-FILE/1?" header and come from a local address should be recognised and answered again. Short or unrelated datagrams must still be rejected cleanly.

In Handle, the first check is meant to catch file-request probes. It requires b.Length>=12, decodes the first 12 bytes as ASCII, and compares them to "BRAVATO-FILE/1?". That literal is 15 characters long, so a 12-character string can never equal it. The branch never fires, LanPackages.Reply is never reached, and the packet falls through to the portal_enabled check and the relay/LAN handling below. The fix is to make the byte count match the literal, using 15 for both the minimum length and the GetString count. I am keeping the plain prefix comparison rather than restructuring it, because the Local address check, the fileReplies.Wait(0) throttle and the Task.Run reply path are all fine as they are. Only the count is wrong.

On edge cases: the length guard must stay in step with the read, so a datagram of 12 to 14 bytes does not cause GetString to throw for asking for more bytes than the buffer holds. A probe of exactly 15 bytes is now accepted and passed to Reply. I still need to check that Reply copes with a request that has nothing after the header. The relay branch also takes 15-byte packets, but only when b[0]==50, and a probe starts with 'B', so the two should not collide. A test should send a prefixed datagram from a local endpoint and expect a reply. It should also confirm that a 14-byte datagram does not throw and is not treated as a probe.